The level-time parsing and daily-reset code in PlayerLevelTimeDB uses misleading local names. The parse loop calls per-level times "ids" and a parsed value "get" or "a". The date check calls the stored date "currentDate" even though it is the saved one. Readers misread what these values hold. Rename them to say what they are, with no change in behavior.

The parser splits the saved comma-separated text and runs int.TryParse on each piece. It collects the results in a list called ids, with each value named get. A second loop copies them into the dictionary under the name a, skipping the trailing empty piece through Count-1 and keeping only i<40. These values are level times, not ids, so I'm renaming the list to times and both per-item locals to time. The two loops have separate scopes, so reusing time in each is legal. The existing comment about TryParse zeroing the value has to follow the rename so it still names the right variable. The 10000 default stays as it is, and the comment already explains that it is overwritten with 0 on failure.

In the date check, currentDate is parsed from conmentDate, which is the stored string, and compared against DateTime.Now, held in date. Calling the stored one "current" invites confusion, so savedDate is clearer. I'll update the Debug.Log call and the year, month and day comparison to match. I'm leaving conmentDate as it is, because its meaning beyond this method is unclear to me. This is purely a rename, so a test only needs to confirm identical output. The dictionary for a trailing-comma string and for unparsable pieces should not change, and the return value should stay 1 when the saved date falls on a different calendar day.